The social panel is hosted inside the Home scene. Its tests reach it by grabbing the controller and calling its setup and search methods directly, so they never exercise what a player actually taps. The social features should be a scene of their own, opened from Home's social button, with the status bar's back button returning to Home. Searching should work from a typed ID or name and the search button. The friend tests should go through those same taps, and so should Facebook binding through the profile's Facebook button, so that the player's real paths are the ones covered.

Right now `OpenSocial` in the friend tests signs the member in, then takes `MonoInstance<SocialSceneController>.Instance` from the Home scene and calls `Init()` on it by hand. The tests then call `social.SearchFriend(...)` with an ID. The Facebook test binds by calling `FacebookAPI.CheckFacebookLogin()` directly, with `FACEBOOK_USER_ID` set in the environment. None of this touches a button. A broken social button, an unwired search button or a dead back button would all go unnoticed.

The cause is where the social controller lives. It is registered as one of Home's controllers, together with `FriendListManager` and `AddFriendManager`. Nothing opens it the way a player would, so the tests have to prod it into life.

I'm making Social its own scene. `GameManager.Scene` gets a `Social` value. The program registers a Social scene holding `SocialSceneController`, `StatusBar`, `FriendListManager` and `AddFriendManager`, and those three social controllers come off Home's list. The footer entry in the Home tests then leads to Social instead of Friends.

In the controller, `Start` will set up the status bar, hook its back button to change to Home, and call `Init()` itself. That way, entering the scene is enough to load the friend data. It also gets a search input field and a handler for the search button that searches for whatever was typed.

I could have kept the panel in Home and only added taps in the tests, but then there would be no scene to arrive at and no back button to leave by. A separate scene gives the status bar pattern the other scenes already use.

In the tests, `OpenSocial` will tap `HomeSceneController.Instance.socialBtn`. It then waits up to 5 seconds until `onScene` is Social and a `SocialSceneController` exists, lets things settle for 2 seconds, and returns the object found in the scene. I use `FindObjectOfType` rather than the static instance because the controller now belongs to a freshly loaded scene, and the static may probably still point at an earlier one.

A small `Search` helper sets `searchInput.value` and taps the scene's `SearchButton` child. Both the found-player search and the unknown-ID case go through it. The unknown ID must still end in a dialog containing "No member found.".

The Facebook test changes order. The settings live in Home, so binding has to happen before leaving Home. The test now uses the settings tests' profile Facebook button helper with the user "fb-finn", checks that the member's `FBID` is "fb-finn", and only then opens Social to use the Facebook friends button. The `FACEBOOK_FRIENDS` variable is still set beforehand, just before the existing try block.

The tests should pin down several things. Tapping the social button lands on the Social scene. The typed search finds Vera and lets a request be sent. The friend list after accepting equals just "Bob". Tapping the status bar's back button returns to Home within 5 seconds. Facebook binding through the profile button stores the Facebook ID the social scene then relies on.

I still need to check that the social button and the search button are wired up in the scene's prefab. Other code that reached for the social controller through Home probably also needs a look.